Backspace from the soft keyboard behaves wrongly in our custom Android input renderer. A single press does not reliably delete, multi-character deletes remove only one or nothing, and forward deletion is ignored. Deletion requests from the keyboard should remove exactly the requested characters before and after the cursor.

Right now DeleteSurroundingText ignores both beforeLength and afterLength. It sends one KeyEvent through base.SendKeyEvent: a key-down only, with Keycode.Back, and no matching key-up. Then it returns false, which tells the IME nothing was deleted. Back is the navigation key, not a delete key, so it can dismiss things rather than erase text. A lone down with no up can also leave the key state half-finished. Any request to delete more than one character, or to delete after the cursor, is lost.

I will send a full Del down/up pair for each of the beforeLength characters, then a ForwardDel down/up pair for each of the afterLength characters, and return true. I could call base.DeleteSurroundingText instead, but the renderer seems to depend on key events reaching the view, so I keep using key events. Zero lengths give no events, which is fine. Tests should check the event counts and order for different lengths, that every down has a matching up, and that the method returns true.